The audio packet ID (0xBA) field that the V2 Miro/Via packet processor uses is being renamed across the shared packet-processor code. This processor still refers to the old Audio name, so it will fail to build. It must keep recognising and routing audio packets as before.

MiroViaPacketProcessorV2 sets the audio packet ID to 0xBA in its constructor. It then uses that ID in two places. In the race-ID guard, a failed CheckRaceID does not reject audio packets because byte 2 holds a channel count rather than a race ID. In the dispatch chain, the matching packet is sent to ProcessAudioPacket. All three places use the Audio name. The field is probably declared on the PacketProcessor base along with Message, CourseBoundary and the other IDs, and it is being renamed there to dg. Why that short name was chosen is unclear, but this file has to match it.

I am only renaming references here. I am not adding a local alias or keeping Audio as a second field, because that would leave two names for one ID and risk the two drifting apart. The value 0xBA, the exemption from the race check and the routing to ProcessAudioPacket all stay the same. Any other subclasses or callers that still use Audio need a look too. A test should feed a 0xBA packet with a mismatched race byte and confirm that it still reaches ProcessAudioPacket.